The MonoBehaviour scripts carry leftover boilerplate. There are empty public constructors and empty public virtual Main() methods that nothing needs. There are also odd call styles, such as named r:/g:/b:/a: arguments on Color and "0f - force" for a negation. This clutter makes the scripts harder to read and maintain. The scripts should be tidied into plain, idiomatic Unity C# with behaviour unchanged.

In mask_effect, the class defines an empty public constructor, which is the same as the implicit default one. It also defines an empty public virtual Main(). Unity only invokes message methods such as Start and Update, so Main() probably has no caller. I still need to search the project for any call to Main() or any override in a subclass before deleting it. Start and Update build the material colour with named arguments r:, g:, b:, a:. Those names match Color's constructor parameter order exactly, so switching to positional arguments changes nothing at runtime. The fade logic, with MoveTowards at Time.deltaTime * 1.5f and the values set by bright() and the related method, stays as it is.

I'm applying the same cleanup across the other scripts rather than patching one file. That means smork_trail, plane_manager, back_manager, weiyan_con, dir_mark, al, help and earth_rot, so the codebase stays consistent. In smork_trail, "0f - force" becomes "-force". For floats this only differs when force is zero, where it yields -0f instead of 0f, and Random.Range treats both the same. Deleting a constructor is only safe if no other constructor exists that would suppress the default, and none does here. There is little to unit test. A compile check plus a quick play-through confirming the mask fade and smoke trails behave as before is enough.